When a player picks a survivor from the player search list, that entry is removed from the world's search list, but the other visible search items keep their old positions. Picking another survivor afterwards then acts on the wrong entry or fails. Each remaining item should keep pointing at its own survivor after any removal.

Today ClickPlayerItem removes the clicked entry from Singleton<World>.Instance.listSearchPlayer with RemoveAt(indexItem) in two branches, then deactivates its own gameObject. Every PanelPlayerSearch_Item holds an indexItem into that list. After a removal, every entry past the removed one moves down by one in the list, but the items' indexItem values stay the same. Any later click on an item that was after the removed one reads or removes its neighbour. For the last item, the index can run past the end of the list.

The smallest fix that keeps the current flow is this. After each RemoveAt, walk panelPlayerSearch.searchPlayers and decrement indexItem on every item whose index is greater than the removed one. I would rather not rebuild the whole panel, because the code simply hides the clicked item and does not refresh the list. Both removal branches need the call. The clicked item's own index is not greater, so it stays untouched. Its stale value is harmless only because the object is deactivated right after. A test should remove a middle entry, then click a later item and check that it reaches its own survivor. It should also check that removing the last entry leaves the earlier items unchanged.